The menu test that goes back from the map to the main menu spells out fully qualified names such as System.Collections.Generic.List and System.Console.WriteLine inline. This makes it noisier than the rest of the file. The test should read cleanly and behave exactly as it does now.

In BackFromTheMapToTheMainMenuKeepsNoPageUnderIt, the log from JobTests.Log() is typed as System.Collections.Generic.List<string>, and Engine.Output is reset to System.Console.WriteLine. The file imports only UnityEngine and Xunit, so these long names were written out inline. The fix is to add using System and using System.Collections.Generic at the top and shorten both references to List<string> and Console.WriteLine. I'm not using var for the log, because the explicit type keeps the test readable.

One thing to check: adding using System could make an unqualified name ambiguous with UnityEngine, for example Random or Object. I need to make sure no other test in this file uses such a name unqualified, and that the file still compiles. Behaviour does not change. Pressing BACK, waiting for Menus to show RIVERSIDE, asserting that no logged line starts with "Exception", then pressing BACK again and checking OnMain all stay the same. No new test is needed. The existing one should still pass.